The DocBook generation routine for database references uses two local variable names that mislead anyone reading it. The annotation built for the project's "Sources" entry is called `oldTitle`, yet after it supplies the title it is switched to a description and reused to fetch the preface text. The per-source annotated object is called `df`, which says nothing about what it holds. I want both renamed to names that match what they hold, with no change to the output, so that the routine is easier to read and maintain.

In this method an Annotation is built with the key "Sources", an empty string and AnnotationType.Title. It is passed to Annotation.GetText to get the document title, with the formatted "ReferenceTitle" text as the fallback. Its AnnotationType is then set to Description, and later, when OmitDocumentSummary is false, the same object is passed to Annotation.GetXml to get the preface description. So `oldTitle` is only accurate for the first use. The object is really the project-level annotation key. Inside the loop over Sources, `df` holds the IDescribable returned by db.ApplyAnnotations, and only its Description is used for the table cell.

I am renaming rather than restructuring. I could build two separate Annotation objects, one for the title and one for the description, but that would change how lookups behave, and I only want clearer reading. I am calling the first `projectAnnotation`, because it stands for the project's "Sources" annotation whatever its current type. I am calling the second `annotatedSource`, because it is the source with its annotations applied. Every use of each variable sits inside this method: the GetText and GetXml calls, the type reassignment, and the WriteDescriptionCell call. Each of those has to change together, and nothing outside the method depends on these names.

Behaviour should be identical. A test worth keeping generates a reference for a project with and without a "Sources" title or description annotation. It should check that the preface title, the preface description and the per-source description cells are the same before and after the rename.